When the activation rules are updated, the same assignment of the new rule collection sits in both branches. The comment explaining why a fresh collection is swapped in appears only in the empty case, which wrongly implies it matters only then. The code should say this once, for both cases.

Inside the lock on activationRuleLock, both branches first set activationRuleList to dictionaryActivationRule. The non-empty branch then removes eventManager_Logged from eventManager.Logged and adds it again, so it is subscribed once. The empty branch only removes it. Only the else branch explains why the reference is replaced: the Logged handler may still be enumerating the former list. That holds whatever the count is, because the handler can be mid-enumeration before any new rule set arrives. Putting the comment only under the empty case misleads the next reader.

I will move the assignment above the if, once, and reword the comment to say a new list is always handed over. Copying the comment into both branches would keep the duplication, so I prefer a single assignment. Behaviour does not change. The swap still happens under the lock and before the subscription changes, as it does now, and the unsubscribe/resubscribe pattern stays as it is. Existing tests should pass unchanged. One test is still worth having: after an update, activationRuleList is the new instance, and the handler is subscribed exactly once for a non-empty set and not at all for an empty one.